Several test classes each carry their own private helper that walks an element's logical children to find a widget on a page, plus their own copy of the "log in and open the board found on the radar" flow. These copies are identical and drift apart easily. The new HACCP tests need the same walk and the same opening flow. The wanted outcome is one shared place on the test fixture for these helpers, so every test class, this one included, walks pages the same way and can no longer drift.

This test class defines a private static Tree(Element root). It yields the root and then, recursively, every element reachable through IElementController.LogicalChildren. The class uses it in two places. AlarmsList uses it to find the EquipmentAlarmWidget on the equipment page. The movement test uses it to find the SingleOperationWidget whose Option is "Movement". Another test class has the same walk under the name All, alongside Find<T>, Widget<T> and an Open flow. The upcoming HACCP tests need all of these too. Copying them a third time would leave three definitions to keep in step.

I'm putting the walk on AppFixture as a public static All(Element), next to Find<T> and Widget<T>, and the radar-opening flow as OpenEquipment. In this class I delete Tree and call AppFixture.All at both sites. The behaviour stays the same: All is the same recursion, element first and then LogicalChildren via SelectMany, so OfType and FirstOrDefault still see the same order. I keep the explicit Until polls here rather than switching to AppFixture.Widget<T>. The movement lookup filters on Option, which Widget<T> does not do. AlarmsList also needs the widget variable captured for its BindingContext, so leaving those calls as they are is the smallest change. The other class's private All is removed, and its Find, Widget and Open become thin forwards to the fixture. That fixture file needs System.Collections.Generic and the Discovery and Equipment page namespaces.

There is no new behaviour to test. The existing alarm-list and movement tests, plus the new HACCP tests, are the checks that the shared walk still finds widgets nested inside tabs. This class should no longer need any using directives that only Tree relied on, though that still needs a look.